The property-tracking layer still speaks in the old OpenAPI/Swagger-era terms. Its classes implement and call interfaces and members under names the surrounding code no longer uses, for example "schema configurer", "disposer", "safe file name from type" and "configurations" where the rules are really transformers. The rest of the project has moved to a neutral vocabulary of schema roots, models and normalizers, so this file is now out of step with its collaborators. Bring it into line so that it builds against the current abstractions and reads consistently. Naming, key, path and instance behaviour must stay exactly as it is.

This file holds several small services. One resolves definition keys and registered names. TypeConfigurationRegistrar applies naming rules. InstanceResolver builds sample instances, a path builder turns namespaces into folder paths, ProcessExitNotifier does what its name says, and a type-wrapper enumerator feeds file generation. Every one of them reaches its collaborators through Swagger-flavoured names. ResolveTypeName asks the naming service for GetConfiguration, then sanitizes through GetSafeFileNameFromType, and calls SchemaSuffixFunction and DefinitionKeyFunction. The registrar implements IOpenApiSchemaConfigurer and loops over TypeNameConfigurations, PathConfigurations and FileNameConfigurations. InstanceResolver implements IInstanceGenerator and calls Dispose, Instance and Constructor. The path builder walks configuration.Schemas and each schema's Items.

Neighbouring code has already moved on. ItemResolver now takes an ITypeConfigurationRegistrar and an IStringNormalizer, and it reads GetSchemaRoots() from the ContextRegistration. A new document-model test reads root.Models. The abstractions these classes depend on have been renamed, and this file has to follow. The fix is a rename that tracks the new contracts: ResolveNode, Normalize, GetTypeName and Format; Register and ResolvedTypes on the extractor; and the *Transformers collections. Beyond that it means GetSchemaRoots() and Models, the TypePredicate and NamespaceRules on naming rules, and ITypeConfigurationRegistrar, IInstanceResolver and IProcessExitNotifier as the implemented interfaces. I could add forwarding shims that keep the old names, but that would leave two vocabularies alive for no benefit. These classes are internal, so I update the call sites directly.

One rename carries meaning. InstanceResolver calls enumService.Dispose() once per top-level call, after the recursive graph is built. That call is not a disposal at all. It clears generator state so the next call starts fresh, and Reset says so honestly. The old IDisposer name on the exit notifier was similarly misleading. In the enum branch, sink.KnownType becomes UnderlyingType and Instance becomes GenerateValue. The stored-resolution shortcut stays untouched: it returns 1 when not nullable and 0 when nullable.

The risk in a sweep like this is a silent change in behaviour, so I keep every control-flow detail intact. An alias is still used verbatim as the key, only generated names are normalized, and the suffix is appended in both cases. Naming rules still run in order on the latest context, and a null or empty result keeps the previous name. A rename still resets the file name to the normalized new name. An existing table name still seeds the path before the path rules run. File-name rules are still skipped when a name suffix is set. The configured-type lookup still uses SingleOrDefault, so duplicates still throw. Rules without a predicate still apply to every type, and the predicate still sees the requested type. Namespace segments are still passed to Normalize with false. The predicate goes from being called twice through GetPredicate() to reading the TypePredicate property. I should check that the property has no side effects that differ from the method.

Other places likely need the same treatment: any further implementers or callers of the old interfaces, and the DI registrations that bind these classes to their interfaces. The registration for ITypeConfigurationRegistrar, IInstanceResolver and IProcessExitNotifier probably needs a look so the container still resolves them. The field named filePahtService keeps its odd spelling. I am not renaming fields here.

Tests should pin down the behaviour I promised to preserve. A test for ResolveTypeName should cover both an alias and a generated name, each with a suffix. Another should show that rules apply in order and that an empty result keeps the previous name. A third should check that a namespace like "Api.Models" maps to "/Api/Models/" and that no namespace maps to "/". The last should check that a stored nullable enum resolves to 0 and a non-nullable one to 1. The existing document-model test already checks that registered items land in root.Models.